BeamView relies on the PostSharp XAML aspect to make ShowAsSimple a dependency property, and the other views are moving off that aspect. BeamView should keep the same XAML-facing behaviour without it: ShowAsSimple stays bindable with a default of false, ShowAsNonSimple always holds its inverse from the start, and SwitchCameraNonCameraViewCommand is still wired up. The view also throws when its DataContext is cleared or is not a BeamController. It should just treat that case as "no camera". Views need to keep working while the DataContext changes.

Today ShowAsSimple is an auto-property marked [DependencyProperty], so the aspect produces the registration. ShowAsNonSimple is a separate auto-property that defaults to false, even though ShowAsSimple also defaults to false. I see nothing in this class that keeps the two in step, so the non-simple layout probably starts out wrong. checkPositioner casts DataContext with "as" and then dereferences the result directly. A null or foreign DataContext therefore raises a NullReferenceException inside the DataContextChanged handler.

I'll register ShowAsSimpleProperty by hand with PropertyMetadata(false), the way the sibling views now do. I'll give it a change callback that sets ShowAsNonSimple to the negation of the new value, and I'll initialise ShowAsNonSimple to true so the pair is consistent before any change fires. I prefer the callback over making ShowAsNonSimple a computed getter. It is a plain property that the notification weaving already handles, so setting it raises the notification without extra plumbing. For IsCamera I'll use a null-conditional access compared with true, so a missing controller reads as false. PostSharp.Patterns.Model's [NotifyPropertyChanged] stays. I add the Fody [AddINotifyPropertyChangedInterface] alongside it, and the unused MoreLinq and Xaml usings go.

The [PostSharpCommand] property still needs its ICommand assigned. Like DualBeamView and QuadrantView, the constructor should call PostSharpCommandBinder.BindCommands(this) after InitializeComponent. Any XAML that binds these properties probably needs a look, to confirm it relies only on the registered names.

A test should check four things. A fresh BeamView has ShowAsSimple false and ShowAsNonSimple true. Setting ShowAsSimple to true flips ShowAsNonSimple to false and back again. Assigning null or a non-BeamController DataContext leaves IsCamera false without throwing. SwitchCameraNonCameraViewCommand is non-null after construction.